The alert-template code still compares alert type and alert object type ids against the A2CommonEF static-int classes (AlertTypeStaticInt, AlertObjectTypeStaticInt). Related files are moving to the shared available-type enums. This file should do the same, with the same fallback and subtype behaviour, so it no longer depends on the A2CommonEF lookups for these values.

When no feeder template is found, the code falls back to _defaultAlertTemplateDivisionWide if alertTypeId equals A2CommonEF.AlertTypeStaticInt.DivisionWideAlert, and otherwise to _defaultAlertTemplate. Further down, it passes a flag that says whether the template's AlertObjectTypeId differs from A2CommonEF.AlertObjectTypeStaticInt.AlertSubtype. Other files are already switching their comparisons to enums such as AvailableObjectType, so this file should use AvailableAlertType.DivisionWide and AvailableObjectType.AlertSubtype, cast to byte as before. I also want a named constant for the object id that the database-wide templates are indexed under, which is 0. A small nested static class (AlertTemplateStaticInt.A2DefaultId) keeps it local and avoids adding an enum member for a single value.

The risk is numeric drift. The enum members must have the same underlying values as the old static ints, or the byte comparisons will quietly change behaviour. I still need to check those values. A test should pin two things: a division-wide alert type with no template returns the division-wide default, and a subtype-typed template yields false for the flag.